The CopyTo method on ItemComponentMuzzleFlashPosition puts the cast target in a local named "obj". That name says nothing about its role, which makes the copy logic harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

CopyTo casts its parameter to ItemComponentMuzzleFlashPosition with "as". If the result is null it logs the "Mismatching type" error. Otherwise it copies ThirdPersonOffset and FirstPersonOffset onto it. The local holding the cast result is called "obj", which is generic and hides that it is the destination of the copy. I rename it to copyTarget. That reads clearly next to the parameter "target" and makes the two assignments read as copying into the target. I keep the cast and the null check even though the parameter is already typed as ItemComponentMuzzleFlashPosition. The cast looks redundant, but dropping it or restructuring the method goes beyond a rename, and the error path should stay as it is.

Nothing outside the method body refers to this local, so no other code needs to change. The signature, the log message and the copied fields all stay identical. A test should confirm that both offsets end up on the target after CopyTo. It should also confirm that passing null still logs the mismatch error and does not throw.